In the map editor, loading a different system template refreshes the map while the old selection is still set, so the refresh can try to show a body that belongs to the previous template. Deleting a body only drops the selection when that exact body was selected. If a child of the deleted body was selected, a stale selection survives the refresh. The selection should never point at a body that is not in the current template.

Right now `LoadTemplate` assigns `_currentTemplate`, calls `RefreshMap()`, and only afterwards nulls `_selectedBody` and hides `_selectionIndicator`. So the refresh runs against the new template while the selection still refers to a body from the old one. The fix is to clear the selection and hide the indicator first, then refresh. The comment above the lines needs updating to describe the new order.

In the removal path, the check `_selectedBody == body` only catches the body itself. The body is detached with `body.Parent.Bodies.Remove(body)`, so its descendants probably go with it. Rather than walk the removed subtree, I'll ask whether `_currentTemplate.GetBodies()` still contains the selected body, with a null guard first. That covers the body and anything under it. It relies on `GetBodies()` returning the full hierarchy, which I still need to check. A test should select a grandchild, delete its ancestor, and assert the selection is cleared. A second test should load a new template and assert that the refresh sees no selection.